The security flags field in the CAN log values is registered under the key "S". Every other code in this module has a leading space, so this one is out of line with its neighbours. It should be " S" so the flags parse from the intended field. The Pv1 and non-Pv1 modules need the same fix.

Today the securityFlagsHandler registers its parser with the key "S" and Hex_6Char, which reads six hex characters, up to 24 flag bits. The doc comment treats the missing leading space as deliberate, saying "S" unlike the other codes. The other tags here carry a leading space, so "S" is probably matching the wrong position, or a different field than intended. The fix is to make the key " S" and correct the summary so it no longer calls the code an exception.

I'm leaving the Hex_6Char algorithm and the handler name alone. Only the key changes. The same key appears in the sibling CanLogValues class and in the Pv1 variant, so those get " S" too. Their comments claim the missing space is intentional, so I'll fix those comments as well. A test should feed a log line containing " S" followed by six hex characters. It should check that the flags value is taken from that field and that no other field carrying an "S" feeds the handler instead.